FadeTransition and Transition each build their own full-screen black overlay and each carry the same fade-timing logic, with its own copy of the fade duration and layer depth. The two can drift apart silently. I want one shared definition of the overlay and the per-frame fade progress so both transitions always look and time the same.

Today FadeTransition creates a Sprite2D from "Images/black", sizes it to ConsVariable.SCREEN_WIDTH by SCREEN_HEIGHT, puts it at its own LAYER of 1000, and starts it at alpha 0. Each frame it adds Time.deltaTime to _polled, or jumps straight to FADE_TIME when _useEffects is off, and clamps _polled / FADE_TIME to get the ratio. Transition does the same with its own constants. I'll put two internal static helpers on Transition, BlackLayer(name, alpha) and FadeStep(ref polled), and have both classes call them. Then FadeTransition's private FADE_TIME and LAYER go away.

I keep the helpers static rather than adding a base class because FadeTransition only needs the behaviour, not Transition's scene-loading state. Passing polled by ref keeps the accumulated time in each instance. The effects-off path still snaps straight to 1, and FadeTransition still maps the ratio directly to alpha while Transition inverts it when fading in. FadeTransition's FADE_TIME and LAYER probably matched Transition's, but I should confirm that before relying on it. A test should check that FadeStep reaches exactly 1 in one call with effects off and never goes over 1 with them on.